A test comment about the PDF button is vague. It says that under Mono, without a desktop opener, the Process.Start handoff "can't be watched." It should say what actually happens: Mono 6.8 reports the shell launch as failed, so the test checks the saved document instead. Future readers then know why the assertions stop where they do.

In this test, the PDF button saves the document and then hands it to the shell through Process.Start. The assertions never look at that launch. They check that `downloadedPdfFileName` on the form equals the path built from `Folder("pdf")` and "AZ-4711.pdf", and that the file's text starts with "%PDF". The comment above those checks blames the missing desktop opener and says the launch "can't be watched." That wording is imprecise. Under Mono 6.8 the Process.Start call is reported as a failure, and the test deliberately checks what would have been opened.

I am changing only the comment so it states the Mono 6.8 behaviour and why the assertions target the document. The assertions stay as they are. No other file or behaviour changes, so no new test is needed. The existing checks on the file name and the "%PDF" header still capture what the test is meant to prove.